The TMG3992 form still carries gesture fields that nothing appears to use: per-channel event and vector copies, the last raw-data array, and private handles to the gesture data, event, vector, display and message-display objects. They clutter the form and obscure which gesture state actually matters. Only the last gesture event should remain.

The cTMG3992_FORM class keeps a lot of gesture state at the top. It has private references of types cGestureMessageEventDisplay, cGestureData, cGestureEvent, cGestureVector and cGestureDisplay. It has public Last_Gesture_Event0 through 3 plus Last_Gesture_Event, the matching Last_Gesture_Vector fields, and Last_Gesture_Data. As far as I can tell, Last_Gesture_Event is the only one still in real use. The rest are probably leftovers from an earlier gesture pipeline. I want to trim the block down to that single public field rather than mark the others obsolete, because dead public fields invite new code to depend on them.

Before deleting anything I need to search the form and every other file for references. That includes the private helper objects and any code that sets or reads the per-channel fields or Last_Gesture_Data. Those spots have to be updated in the same change. The summary comment below the vector fields still talks about one vector and one event per channel 0 to 3, so it is now stale and needs rewording too. No logic changes here, so a clean build is the main check. A quick gesture run should confirm that Last_Gesture_Event still gets filled.